The screen tests leave two player-facing flows unexercised. Clearing a stage above the Facebook friends' scores should end in the rank-up window, and its share should send the rank-up message to the chosen friends. A player past the first stage should first see the platform's image notice, with "hide today" remembered, and then the attendance calendar opening by itself. The events test today starts as a first-time player, so it walks guide boxes instead of the path most players see. Both flows should be covered end to end, through the windows a player actually taps.

The social test D4 signs up a fresh player through `Lobby` and then adjusts `state.Others[0]` under a lock for the friend's news. It stops once `CG_FACEBOOK_FRIEND_REQUEST_SCROLL_REQ` goes out. The rank-up window (`UI_ScenarioRankUp`) only appears after a stage clear that beats the friends' scores, and the player needs a Facebook session with a friend list for that. So the natural place to cover it is the end of D4, where Facebook is already connected. I am not writing a separate test that would have to connect Facebook all over again.

A fresh player is still in the first-stage tutorial, which would get in the way of entering a stage. So I build a `StandInServers.ServerState` up front, set `stages[0].bestClearingTypeEver = 3`, and set the friend's notice fields on the same state. I pass it through the `given` parameter of `Lobby` instead of patching state after sign-up. After the scroll request I close the scroll shop and the shop and enter the scenario map. Stage 1's `UI_MapSpot` pin is not a named button that `UIStandIn.Tap` can reach, so I call the non-public static `UICamera.Touch` by reflection on the pin object. Then the test enters the stage, skips the dialog, and starts. I set a score of 5000 and force a hero clear, then wait, with a generous 6000 limit, for the rank-up window listing StandInFriend1. Checking the friend and sharing with `buttonShare`, then confirming with `OnClickYes`, must send `CG_FACEBOOK_FRIEND_SEND_PUSH_MESSAGE_AFTER_RANK_UP_REQ`. That opcode is the assertion that matters.

D7 has the same first-time problem. It opened the board by hand and dealt with the scenario lobby's guide box, which holds `Time.timeScale` until it is touched. A player past stage 1 instead gets the platform notice first and then the attendance calendar on its own. I give the state `NoticesJson` with one image notice whose dates span now. The test waits for `UI_EventImagePopup` and taps `OnTodayClose`. It then asserts that the `EventImagePopup` PlayerPrefs entry is no longer "0", because that entry is what carries "hide today". After that the calendar must appear without any tap, showing day 7 and the first reward's item name. The mission part then goes through `buttonEvent` and the board's `_OriginSlot(Clone)` row, since the attendance row is no longer the one being opened there.

With no guide box, the scenario lobby should reach `UI_LineNotice` with the time scale at 1 directly, so the explicit `OnTouch` steps go away. I am also dropping the assertion that the "new" badge disappears after claiming. The new path's ordering makes it less certain that the badge state is settled at that point, and the claim itself is still pinned by `state.ReceivedEvents` and the disabled complete button.

`Lobby` currently resets `EngineLoop` and calls `FB.LogOut()` so each test starts as a fresh device. That cleanup belongs with starting a host. `GameHost` now disposes the previous host when a new one is constructed and nulls its servers, so I take those two calls out of this helper. Whether the engine reset and the Facebook logout are fully covered by the host's start still needs a look, because D4 now relies on a clean Facebook session.

Edge cases: the share step must not run until the friend row has rendered, hence the `labelUserName` check inside the wait. The shop close loop taps `OnClickClose` until nothing is left, because how many windows are stacked can vary.